The wallet record page picks which history to load (recharge, transfer, or coin withdrawal) by switching on bare integers 1, 2 and 3 in two places. It relies on comments to explain what each number means, so it can silently drift from the record-type definitions used elsewhere. The page also carries leftover locals that do nothing. This cleanup should tie the record selection to the named record types and remove the clutter. Behaviour must stay exactly the same: each record type still loads the same list.

Right now UIWalletRecord casts this.Data to int and switches on literal 1, 2 and 3. It does this in two places, and each case carries a Chinese comment naming the record kind: recharge, transfer, withdrawal. The project already has a BankRecordType enum with RECHARGE, TRANSFER and CASHMONEY members. I want the cases to refer to those members so the mapping lives in one place. That only works if the members' underlying values are 1, 2 and 3, and I still need to check that in the enum's definition before relying on it. If they differ, the switch would route records wrongly without any error. Both switches change together. The default branches stay as they are.

While I'm here, InitComponent declares a string title for the content path and never uses it. The Util.Get call spells out the full path itself, so the variable can go. The three request callbacks each copy jd["data"] into a local called yearData, which is a misleading name, and pass it straight into InitRechargeRecordInfo, InitTransferRecordInfo or InitCashRecordInfo. Passing jd["data"] directly is just as clear and drops the misleading name. The Keys.Contains("data") guard stays, so data that is missing is handled the same way as before.

I'm keeping the (int) cast on this.Data and casting the enum members to int, rather than switching on the enum type directly. Switching on the enum would depend on how callers box Data, and that still needs a look before I change it. To test, I'd open the page with each of the three record types and confirm that the matching list loads. I'd also pass an unknown value and confirm it still falls through to default.